In survival mode with two players, only the first player to die out is checked against the level's high score. Once that player sets a high score, a partner who keeps playing and dies out later with an even higher score is never recorded, so the table keeps the lower score. Every player who dies out should be checked, so that whoever finishes with the higher score holds the level's high score and the high score screen still shows. A test should cover this in the demos level, with a second controller joining through Start.

In the main loop, each high score check is folded into a running flag: `IsHighScores = IsHighScores || GameSave.SurvivalHighScoreCheck(...)` in the per-player loop, and `IsHighScore = IsHighScore || SurvivalHighScoreCheck(highScoreCheckIndex)` in the two places where a player dies out. C#'s `||` short-circuits. Once the flag is true, the check is skipped. But the check has a side effect: it is what probably writes the score into the save's survival high scores. So after the first player sets a record, nobody else's score gets written.

The fix is to call the check first and OR the old flag in after it: `Check(...) || IsHighScore`. The check then always runs, and the flag still stays true once it has been set. I could add a separate local or use the non-short-circuiting `|`. Reordering is the smallest change, though, and it keeps the meaning clear at all three sites. Without reading further, I can't tell whether any other `X = X || Check()` patterns touch the save. Those still need a search.

For the test I need input from a second controller, so I'll generalise the existing `Press` helper into `PressOn(ControllerIndex, Button)` and keep `Press` calling it with index 0. The scenario:
- Start the demos level and press Start on controller 1, then assert that `Running_Players[1]` is enabled.
- In the test harness controller 1 has no pad, so the game pauses as it would for a pulled pad. I'll step to the pause menu and press B on controller 1 to resume.
- Set player 0's `BaseScore` to 7000 and its lives to -1. Step until player 0 is disabled and assert that `SurvivalHighScores` for `sp_001_lvl_001` is 7000.
- Do the same for player 1 with 8000. Step to the high scores screen and assert 8000. This is the value the short-circuit used to drop.

After that, the test finishes the flow so the game ends in a clean state: wait out the high score slides, press B, wait out the death menu's `PreMenuTimer`, choose No, and arrive at the start menu.

The edge case the test pins down is a partner who dies out after the first player has already set the score. It also confirms that the high scores screen still appears, which shows the flag stays true after the reordering.